On the main window, the quick-access tile panel hides when a child window opens, but it never comes back after the last child window is closed. The tiles should reappear once every child window is gone, so users can keep working from them.

In frmMain_MdiChildActivate, panel1.Visible is set from this.MdiChildren.Length == 0. Opening a child hides the panel correctly. When the last child closes, though, the activate event probably fires while the closing form is still counted in MdiChildren. The count is then still not zero, so the panel stays hidden. Counting children inside the activate handler is the wrong moment to decide on close.

I will split the work in two. On activate, I hide the panel whenever ActiveMdiChild is non-null and hook that child's FormClosed. Activation fires many times for the same form, so I remove the handler before adding it, to avoid stacking duplicates. In the close handler, I show the panel if every remaining entry in MdiChildren is the closing form itself, using Array.TrueForAll with sender. This covers the closing form still being listed. It also returns true for an empty array, which covers the case where it has already left the list. A test should open a child from the menu (包车管理 / 包车), check that the panel is hidden, close the child, pump messages, and check that the panel is visible again.